In the Product Configuration Tool, the rule for filling a property's value when there are two instances is written out six times as a four-line if/else. Each copy says that if the 3B element exists, its instance number is used, and otherwise 3A's is. This makes already deeply nested code longer and harder to scan, and any future edit has to be repeated exactly in six places. I want each copy reduced to one clear statement that keeps the same behaviour: 3B is preferred over 3A for instance 2.

Today, in six branches of the file, the same condition guards the block: at least one of `element3A` or `element3B` is not -1, and `nbInstance == 2`. Inside it, an if/else sets `property.value` to `p.listinput[element3B].numInstance` when `element3B != -1`, and otherwise to the same field read through `element3A`. Only the index differs between the two arms. The field read and the assignment target are the same. The repetition and deep nesting are what make it noisy, not any fault in the logic.

I'll fold each if/else into one assignment that chooses the index with a conditional expression: `element3B != -1 ? element3B : element3A`. I use the same form in all six places so they stay identical and easy to search. I could pull the rule into a helper method, which would remove the duplication entirely. But the surrounding branches differ in context, so I'd have to check what each one has in scope. A one-line expression in place is a smaller step and changes no signatures. I leave the existing comment "For instance 2, 3B is preferred over 3A" as it is, since it still describes the rule exactly.

On edge cases, the outer condition guarantees at least one index is not -1. If `element3B` is -1, `element3A` must be valid, so the fallback never indexes with -1, just as before. When both exist, 3B still wins. The order of evaluation is unchanged: the index check happens before the list is read. The `nbInstance == 1` branches and the final `else` branches stay as they are. I should still look for any other copy of this if/else elsewhere in the project so it doesn't go unconverted.

A test should pin down three cases for `nbInstance == 2`. With only 3A present, the value is 3A's `numInstance`. With only 3B present, it is 3B's. With both present, it is 3B's. Ideally each of the six call paths gets these three cases, so a slip in any one copy shows up.